GetItemDataList always reports success, even when the native lookup fails for an item. For an item with no data list, callers get true along with an empty list. Make the return value reflect whether the lookup succeeded, so callers can tell a failure from a genuinely empty list.

Right now GetItemDataList fills a StringBuilder with a capacity of 512 through Interop.SettingsAPI.CSharpGetItemDataList. It splits the text on ';', builds the list, assigns it to vDataList and then returns true unconditionally. The native call returns a bool, but we throw that away, so the comment admits an empty list is the only failure signal. That makes a missing data list look the same as a successful lookup that found nothing.

The straightforward fix is to capture the interop's bool and return it. I keep the parsing and the out assignment as they are, so vDataList is still set on failure and callers always get a list object. I don't want to throw or return null, because callers probably rely on the list never being null. Existing callers that ignore the result are unaffected, but any that branch on it should probably be checked.

A test should ask for an item with no data list, such as "p023-nolist". It should assert that the call answers false and that the out list is empty, not null.